The test comments in the GUI test suites begin with scenario codes such as C10, C11, D1-D3 and A1-A5. These codes point to a numbering scheme that nothing in the code defines, so they mean nothing to readers. Each comment should describe its scenario in plain words, without the codes.

In this file, the comment above ErrorInsertionIsWrittenOnApplyAndCancelRestores starts with "C10:". The comment on the next test starts with "C11 and D1-D3:". The prose after each prefix already says what the test checks: for the first, a lane skew written on Apply and restored by Cancel; for the second, NAK error Start/Stop Now, Link Up, Run, a refused Apply, and Stop. The codes add nothing a reader can look up, and they will drift if the external list is renumbered. So I drop the prefix and keep the sentence as it is. I don't rename the tests or try to fold the codes into method names, because the names already describe the behavior.

The same prefixes appear in the sibling test files: the line-memory, checker/mapping and config/decoder tests, and the StartTests summary. They get the same cleanup. In the C8 comment, removing the code leaves "with the rule Send and Run rest on", which doesn't read well, so I add "that" to make it a sentence. This is comment-only, so no test behavior changes.